For the shear-flow screw design, k_mod per load combination is taken from a fixed row of the combination matrix. That row holds the load-duration key only when there are exactly two loads, so with one load or three or more the wrong value is read. The screw's axial capacity is also requested with the governing combination's number instead of its load-duration class. Both must follow the combination's real load duration, or the screw count and spacing come out wrong.

Right now the loop that fills KLEDs calls k_mod with KombinationsMatrix(2, myI), one entry per column. The matrix from LBean.getPerm has one row of factors per load, and the load-duration key sits in the last row below them. Row 2 is that last row only when there are exactly two loads. With a single load, row 2 is probably past the end of the array. With three loads it is a load factor, and it gets read as a duration key. The fix is to read row UBound(KombinationsMatrix, 1) instead of a fixed number. I could also derive the row from the number of loads, but the matrix already knows its own shape, so this is simpler and cannot drift out of sync with LBean. I will also correct the comment, which still says row 2.

The second problem is in the call to CurConnector.get_R_ax. Its second argument is AreaMaxLoadCaseNr, which is a column index. The capacity should depend on the load-duration class, just like k_mod. So I pass the last-row entry of the governing column. I still need to check that get_R_ax really expects a duration class there and uses the same coding that k_mod uses. The call has to stay ahead of the read of R_l_0.

Tests should cover one, two and three loads. They should also cover a case where the governing column's duration class differs from its column index, and confirm that both V_Area and R_ax use that class.